The add-in's UI tests keep private copies of the same steps: filing Outlook items into a project through "Add to MissingLink", opening the dashboard and a project's window, and fetching a default Outlook folder. The copies in the start tests and the project-window tests have drifted. One opens the dashboard differently and never confirms that the items were actually filed. Each test class should use one shared, consistent way to do these steps, so that a filing failure surfaces where it happens and a later fix does not have to be made in several places.

Today the start tests carry their own private FileItems and OpenProject. FileItems selects the items in the explorer, answers frmSelectProject through the ChooseProject helper, clicks "Add to MissingLink" and clears the messages. It never checks that filing succeeded. OpenProject calls ShowExplorer, clicks "MissingLink Dashboard", takes the overview from the explorer's ViewPanel, enables the tree and toolbar, selects the project's node, pumps, and clears the messages. The project-window tests have a stricter FileItems that asserts the success message, and an OpenProject that sets CheckForUpdatesDate first and takes the overview from the forms manager's instance. The join tests have their own Folder helper. Three classes do the same user steps three ways.

I am moving these steps onto AddinSession as instance members: FileItems, Folder, and OpenProject. OpenProject is built from OpenDashboard, OpenDashboardBehindCheck and SelectProject, so a test that needs only the dashboard can stop part way. I base them on the project-window versions, not the start-test versions. Those versions get the overview the way the program itself does, through AdxOlFormsManager1. They also set CheckForUpdatesDate so the daily update check does not interrupt. OpenDashboard additionally clears SelectedProjectID, so a selection left by an earlier test is probably not restored underneath the one being made. FileItems keeps the assertion "You have successfully added N items." against Messages.Last(). With that, a filing failure in the start tests fails at the filing step instead of producing a confusing assertion later.

The two old OpenProject copies disagree on clearing messages: the start-test copy clears, the project-window copy does not. I leave the shared OpenProject neutral and do not clear there, because a project-window test may want to see what opening produced. The three start tests that open a project therefore call s.Messages.Clear() right after s.OpenProject. Each of them ends by asserting that s.Messages is empty, so the clear has to stay. FileItems still clears after its own assertion, so the call sites that only file items need no extra clear.

In the start tests, the task and appointment tests each file one item. The assertion therefore expects "You have successfully added 1 items.", which is the literal text the project-window copy already checked. The removed start-test FileItems was the only visible user of ChooseProject here, and ShowExplorer still appears elsewhere in the class. Both still need a look to see whether they remain in use, or whether an unused helper is left behind. The project-window tests lose their private FileItems, Folder and OpenProject. Their OutlookItem goes through s.Folder, and the join tests switch from Folder(s, …) to s.Folder(…). The join tests' own OpenProject takes a setup delegate, so it is a different helper and stays as it is.

No production behaviour changes, so the existing tests are the check. D4–D8 in the start tests should still pass after opening the dashboard through the forms manager. The task and appointment tests should now also prove that filing reported success. The project-window tests should behave exactly as before under the shared helpers.